The missions panel's level label ("Level 1") sits outside the mission list, apart from the missions it names. It should belong to the list itself, so the level heading and the level's missions read as one group. The run test should confirm that the heading comes first.

Right now the scene builder creates the "MissionsLevel" label as a child of the missions menu, placed at y .62. It is a sibling of "MissionList", not part of it. Play.Texts("MissionList") collects only the list's texts, so the test's expected array begins with the first mission number, "1". The other scene change reparents the label under the list, created after the list, and anchors it at y 1.15 so it still shows just above the mission rows. After that, the list's texts begin with the level heading.

My change updates the expected sequence in JobsRunTest so it starts with "Level 1" before the three mission triples. The test should pin down that the heading comes first and reads exactly "Level 1", since it sits at the top of the list's texts. It should also check that the walk percentage, run count and stomp count stay in their positions after it. The "MissionsDone" exclamation stays on the menu, not the list, so it doesn't enter the list's texts.